MissionResultOrchestration and the code around it use unreadable names for its base class, sound IDs and helper calls. Reading or changing the mission result sounds (well done, mission passed, highscore) is hard. Give them names that say what they do, with no change in behaviour.

MissionResultOrchestration derives from BNRVSdA. It plays the well-done sound through FIdMELe with a non-looping flag. It plays the mission-passed voice through RJAPdPf.NDBSCYf and then FIdMELe for the success loop with looping set to true. Highscore goes through XWMVNHA with an intro and a loop ID. None of these names says what it does, and the sound IDs sit under NGaSVFf.WOVOAbB.

I am renaming the symbols themselves rather than wrapping them in clearer helpers. A wrapper would leave two names for every call and the same names on the base class. The base becomes NotesResultEffect, the calls become PlayFullCircleEffect, VoiceOverPlayer.Play and ShowResultSounds, and the IDs become SoundClips.ClipId. Every other user has to follow: XPCompleteLevelAnalyticsEvent and ResultMusicPlayer, whose loader becomes SoundClips.LoadSoundClip. The arguments stay the same, including the looping flag being true only on the success loop. A test should check that each call still plays the same clip with the same delay and loop flag.